The webservice connection settings of the boleto component are not carried through to the ACBr library. Certificate file, key file, SSL type, HTTP library, timeout, layout version and the "use certificate over HTTP" choice stay behind in our configuration object. When it is saved, the library's configuration file does not get them, and reading the configuration back does not return them. The cedente's use-certificate flag also lands in the wrong setting. As a result, bank webservice calls that need a client certificate or a specific SSL setup cannot be configured through the component. All of these values should round-trip correctly.

Right now the mapping between our configuration DTO and `ACBrBoleto.Config` only covers the `CedenteWebservice` group: client id and secret, `IndicadorPix`, `Scope` and `KeyUser`. This holds in both directions, when I build a configuration from the library and when I write `_config` back before calling `ConfigGravar("")`. The transport settings under `ACBrBoleto.Config.Webservice` are never touched. So `ArquivoCRT`, `ArquivoKEY`, `SSLType`, `SSLHttpLib`, `Timeout` and `VersaoDF` can be filled from the cedente, but they never reach the library's configuration file. The library keeps whatever it loaded before.

There is a second, separate fault in the method that copies from `_cedente`. It assigns `_cedente.UseCertificateHTTP` to `_config.SSL`. That is a different setting, and the DTO has no place to hold the use-certificate choice. I want a dedicated boolean `UseCertificateHTTP` on the DTO and the cedente value stored there. I'll leave `SSL` alone rather than reuse it. Its meaning and its other readers still need a look, and overloading it would hide which flag is which.

The fix is to extend both existing mappings with the seven `Webservice` fields, in the same style as the `CedenteWebservice` lines. I'm not adding a separate save path, because keeping everything in the same object initializer and the same write-then-`ConfigGravar` block keeps the two directions easy to compare. I still have to check that the DTO property types match the library's. `SSLHttpLib` is a string on the DTO, and `Timeout` is an int since it comes from `Convert.ToInt32`. If the library uses enums for `SSLType` or `SSLHttpLib`, those assignments need conversions. `VersaoDF` is assigned twice in the cedente copy. That is redundant but harmless, and I'll leave it.

A test should set every one of the seven values on `_config`, write the configuration, read it back, and assert that each value survives unchanged. It should also cover `UseCertificateHTTP` with both true and false. A second test should copy from a cedente with `UseCertificateHTTP` set and check that it lands in `UseCertificateHTTP` and that `SSL` is not changed by that copy.